Our custom label-style controls ignore the vertical part of TextAlign: setting MiddleLeft or BottomRight still draws the text at the top. Each repaint also creates new brushes and a StringFormat that are never released, so GDI object usage creeps up on screens that redraw often. Text should honour the full alignment, and painting should not leak GDI resources.

OnPaint fills the background with a new SolidBrush, builds a StringFormat, and switches on TextAlign to set only format.Alignment. LineAlignment is probably never set in that switch, so it stays at its default of Near and every Middle* or Bottom* value renders top-aligned. The background brush, the ForeColor brush passed to DrawString, and the StringFormat are all left for the finalizer, which holds GDI handles longer than needed on a control that repaints frequently.

Rather than add nine more cases to the switch, I'll lean on ContentAlignment's values being ordered by row, Top* below Middle* below Bottom*. Comparing TextAlign with BottomLeft and then MiddleLeft picks Far or Center, and Top* values keep the Near default. I'll wrap each brush in a using block and dispose the StringFormat after DrawString. The sibling controls' OnPaint methods share this pattern and need the same fix, including their border pens and polygon fills. A test should draw with each of the nine alignments and check where the text lands vertically, and repeat paints while watching that the process's GDI object count stays flat.